The end-of-day update that adds each symbol's daily bar to the data store fires at the wrong time when the computer and the exchange are in different time zones. It compares the computer's clock with the exchange's close, so it can add a bar before the exchange has closed, or wait too long. It can also mark a day as done when no symbols are loaded yet, or after a failure part-way through, and then not try again until the next day. The update should run once per day, only after each exchange has truly closed.

Today tmrEODUpdateTimer takes goGlobals.OT_Now, which is the computer's time, and sets mdEODNextCheck to the next midnight at once, before it does any work. It then walks the symbols and asks each daily trade period for MakeCloseDate(dNow), comparing dNow with that close. The close belongs to the exchange's trade day, but dNow is local, so the date passed in and the comparison both mix two clocks. The wait it stores, mdEODNextCheck = dClose, is also an exchange time that is later compared with local time. With any zone offset the bar comes early or late.

I will convert dNow into the trade period's own zone through the trade period manager's TimeZoneMgr.ConvertDate, from enuTZSystem to oTP.TimeZone. I use that exchange time both to ask for the close and to compare against it. When the close is still ahead, I store the remaining gap added to the local dNow, so mdEODNextCheck stays in local time. Converting the close back to local time would also work, but adding the difference keeps it to one conversion per symbol.

The early jump to midnight also causes trouble. If the world has no symbols yet, the loop does nothing and the day is saved as done. If something throws mid-loop, the catch leaves the next check at midnight. So the default wait becomes one minute. The wait moves to the next day only when the INI already shows today as done, or after the loop finishes and the day is saved. With zero symbols I exit early without saving, so the check comes back a minute later. The early exit before a close that is still ahead keeps the first such gap it meets, as the old code did. The guard against a second run on the same day still rests on INI_ITEM_EOD_LAST_DAY.

The test has to change too. It now works out the close of the last bar's day in exchange time and converts it to system time for LabMarketDate. It then ticks the timer three times: a minute before the close, where it must add nothing, then a minute after, which adds one bar, and once more, which adds nothing. It also checks that the "EOD update: 1 daily bars of 1 symbols" log line appears exactly once.